Device info from older or unexpected devices breaks things. A Revision A payload should still give a record, with hardware revision A and an empty name. An unknown platform id, such as 200, should display as its number instead of throwing. Tools must keep working with firmware we don't recognise.

GetHardwarePlatformString looks up the enum member named by HardwarePlatform.ToString() and indexes the result with [0]. GetDeviceInfo casts any UInt32 into HardwarePlatForm, so an undefined value such as 200 prints as "200". No member has that name, so GetMember returns an empty array and the [0] throws. The method already falls back to ToString() when retVal is null. I only need to make the lookup yield null instead of throwing. To do that I replace [0] with FirstOrDefault() and make the chain null-conditional through GetCustomAttributes and its FirstOrDefault(). I prefer this to an Enum.IsDefined guard because it reuses the fallback that is already there.

In GetDeviceInfo, the hardware revision byte is read with no length check, unlike the name and the platform. A Revision A payload is probably too short for HardwareRevisionOffset. I gate that read on RevisionBLength and default it to 0, which is A, and I update the doc comment to match. The test should check both cases: a zeroed Revision A payload gives (A, ""), and a Revision C payload with 200 at PlatformIdOffset gives "200".